Program settings (workspace preferences, window size and position, last theme and colour scheme, the instance Guid, the provisioning user and password, activations) should be kept as an XML file in the current user's application-data folder. That file should be readable and writable the same way on every platform and from tests. Today this storage cannot be exercised on its own. What is wanted is to load the settings, change them, save them and get the same values back, with the provisioning password never written to the file as readable text. Theme, colour-scheme, statistics and credential handling must keep working against the loaded settings.

Today this theme manager imports GenericSettings and reads and writes settings through the bare name SettingsManager. ApplyTheme checks LastThemeName. When it is empty, it sets the dark theme and records "Dark". Otherwise it restores the theme via GetTheme. The toggle writes GetThemeName of the new theme back. ApplyColorScheme does the same with LastColorSchemeName, defaulting to "BlueGrey".

The settings become a serializable class named SettingsManager in GitElteraLibrary.Managers, which is this file's namespace. It has static Load and an instance Save. Inside that namespace, the simple name SettingsManager binds to the new type before anything brought in by a using directive. So every bare SettingsManager.LastThemeName here would become a static access to an instance property and fail to compile. The loaded instance is probably reached through GenericSettings.SettingsManager, which is what the new class's own comment and its GetSingleWorkspacePreference helper use.

I could rename the new class to dodge the clash. But XmlSerializer takes the root element name from the type, and the tests already use SettingsManager.Load, so I keep the name. I fully qualify each access as GenericSettings.SettingsManager and drop the using GenericSettings import. That is not needed for the qualified form, and it probably no longer refers to a namespace. The theme logic itself stays as it is, including the first-run branches and the ColorScheme cast to ElteraColorScheme. The same qualification is needed in the statistics manager (WorkspacePreferences, Guid) and the credentials manager (ProvisioningUser, DecryptedProvisioningPassword). Any other file in this namespace that still uses the bare name also needs a look.

One edge case: assigning LastThemeName now only changes the in-memory instance. Something still has to call Save for it to persist, and I need to confirm where that happens. Load gives a fresh instance null theme names, so the first-run default path still triggers. Tests should pin a full save-and-load round trip of these properties and confirm the Guid is kept. They should check that the decrypted password matches while the plain password never appears in the settings file under the config folder.